Two tests in the network test class that check tool behaviour in a map whose coordinate system is coarser than the manhole feature class's own grid each carry the same nine-line setup block. That block sets a 10 m map resolution, sets the view extent, starts editing, finds the tool and invokes its click handler. The duplication makes the tests harder to read, and a fix to one copy can easily miss the other. The tests should state their intent briefly and keep this scenario setup in one place, with no change to what they verify.

Right now each of the two tests, both parameterised by a `toolType`, builds the same environment inline. It creates an EPSG 25832 projected coordinate system and sets its XY resolution to 10 through `ISpatialReferenceResolution`. It assigns that to the focus map and sets the active view extent to -10..110 by -50..50. It starts editing on the fixture workspace through the "ESRI Object Editor" extension. It looks up the command item by the tool's registered CLSID, calls `EnsureCommand`, and invokes the non-public `OnClicked` method of `FogBaseMxCommandItem` by reflection. Only after all that does the first test do its own work. The first converts a map point (12.3, 5.3) to screen coordinates and back. The second adds a pipe between two manholes and presses the mouse at (32.4, 11.988).

The problem is duplication, not behaviour. Both copies are identical, comment included, so the shared setup is really one scenario, "the tool activated in a coarser map." It is spelled out twice. If the way the tool gets activated changes, for example the reflection target or the registrar lookup, both copies have to be kept in sync.

I want a private static helper next to the existing `PipeLevels` helper. It takes the fixture and the tool type, performs the whole setup, and returns the `ITool`. The inline comment becomes the helper's summary, which describes the scenario once. Each test then shrinks to a single line that gets the tool. I am choosing a plain helper over moving this into `He7ProjectFixture` or a setup method. The fixture is shared and is probably used by tests that don't want a 10 m map. A per-test setup also doesn't fit, because the second test adds its pipe and manholes before the setup runs, and the tool type is a test parameter.

Ordering matters. In the second test the `AddPipe`/`AddManhole` calls come before editing starts and before the tool is clicked, so the helper call has to stay where the old block was. I will keep it after the fixture additions and not hoist it to the top. The helper also needs the same `using` imports the tests already rely on: reflection's `BindingFlags`, the ArcObjects interfaces and `HostCommandItem`. Since it stays in the same file, nothing new is needed.

Everything the tests assert and send afterwards stays identical: the screen conversion, `GetMapPointFromMouseCoord`, and the `fixture.Answer("NoDialogExpected", …)` with `OnMouseDown`. The helper returns the same object that `EnsureCommand` produced, typed as `ITool`, so later calls like `tool.OnMouseDown` behave as before. The only way this could differ is if something relied on the local `item` variable, and the remaining test bodies don't use it.

No new test is needed, because this is a pure refactor. The check is that both parameterised tests still pass for every tool type they run with. That confirms the helper reproduces the coarser-map, fine-class-grid situation exactly: the 10 m resolution, the extent, and editing started before the click.